When a USB logger is read and then unplugged, the app closes every open form in the container, including the query form the user opened earlier, which then cannot be reused. Also, after filtering in 数据图表 and reading a new logger, 发送邮件 sends the old filtered data, not the new read. Cloud auto-upload should always send the read that triggered it.

The unplug path walks the forms and closes any that match the condition. The condition ends with `|| frm != null`, so any non-null form passes, and the query form (and anything else) gets closed and disposed. The `is` checks already rule out null, so the trailing test only makes sense tied to the USB summary. I join it with `&&`, which binds tighter, so only the four setting and summary forms close. I'm keeping the form change small instead of rewriting the loop. On a new USB read, `allParameters` is reset to the new `p`, but `cloneParameters`, which the chart filter and probably the mail send read from, still holds the earlier filtered set. Pointing `cloneParameters` at `allParameters` right after the reset makes 发送邮件 use the fresh read.

The upload task runs later on another thread. It reads `allParameters[0]`, `currentParametersID` and `currentParameters`, and those can change if another read or save happens first. I take the local `p` and copy the id into `uploadedID` before starting the task, so the file name, payload and log text all match the read that was saved. The test should connect a logger with the query form open, then check the cloud file `serial_id.json`. It should filter the chart, read again, send mail and check that `listPar[0]` has the full row count. Last, after unplugging, the USB summary should be gone and `frmQuery` should not be disposed.